SL uploads can fail partway yet still be treated as successful. When the batch, document, transaction-line or GL-line stored procedures return an error message, the code often ignores it or only sets a flag, while the surrounding transaction still commits. A batch created during a failed upload can also stay remembered for later uploads. Validation exceptions do not make validation fail, an empty document date is sent as is, and expense types without a dash break processing. Any procedure error should fail the whole upload, roll everything back and be reported with its message.

Today the upload runs inside a transaction scope on one connection. The batch procedure returns @ErrorMessage and @O_BatchNumber. When the message is empty, documents are written; when it is not, there is no else branch, so nothing is reported and the code goes on to the batch control update. The document procedure behaves the same way: a non-empty spErrorMessage skips the line inserts and sets success to false, and the existing comment says the scope can then still commit. The transaction-line call reads @ErrorMessage into em and drops it. The GL-line call stores erormessage and then sets success to true anyway. In the other batch path, an error sets success to false, countTransactions still advances and scope.Complete runs. The cause is the same everywhere: procedure errors are treated as data, not as failures, so partial work gets committed.

My fix is to add each non-empty message to ValidationErrors and throw at each of those points. The existing catch already disposes the scope without Complete, which rolls back the batch update and every document of the upload, and it logs the failure. Throwing reuses that one rollback path and keeps the message for the caller. Another option is to thread success flags back up and check them before Complete, but the code already sets success in several places without acting on it, and that pattern caused this problem. Throwing cannot be skipped by mistake.

The rollback creates a second problem. When this upload created the batch, Globals.SLBatchNumber already holds its number, but the batch no longer exists after rollback. The next upload would see a non-"0" number and try to write into it. So I record whether this upload created the batch, and in the catch I reset SLBatchNumber to "0" and SLBatchAmount to 0 only in that case. If the batch existed beforehand, it survives the rollback and the globals must stay as they are.

In the two validation methods, the catch sets success to false but valid can still be true, so the caller may go ahead after an exception. Setting valid to false there makes an exception fail validation. The document date is sent as is unless it is the literal "Default". An empty configured value would reach the procedure as an empty string, so I treat empty like "Default" for both docdate and invcdate and use today's date formatted with the invariant culture. For the expense type, structTyes stays null when TRNSAPExpenseTypeID has no '-', and any later indexing fails with a null reference. I set it to a one-element array holding the whole value. The "First Value" and "Second Value" options read indexes 1 and 2, so they still need that many dash-separated parts, as the comment says.

The comments that describe the old behaviour, that errors skip work without throwing or that countTransactions advances after an error, must be rewritten to match. Callers that read ValidationErrors or the return value probably need a look to confirm they now show these messages. I also need to check that no caller relied on the old silent commit.

Tests should cover these cases. An error from the batch, document, line and GL procedures each leaves nothing committed, ends up in ValidationErrors, and makes the upload fail. When the upload created the batch, a failure resets SLBatchNumber to "0" and SLBatchAmount to 0; when the batch already existed, it keeps its number. An exception during validation returns false. An empty document date produces today's date. An expense type without a dash no longer throws a null reference.